The helper that computes the shrink target for database log and data files is named ConvertUseSpaceToMB, but it returns used space plus 10% headroom in KB, not a value in MB. The call sites then divide by 1024 to get MB, so anyone reading the name gets the unit wrong. The name should say what the value is, so that the shrink logic cannot be misread or misused.

The helper multiplies usedSpace by PercentageFactor, rounds with Math.Round, and converts to int. Its own summary comment says it adds 10% headroom and rounds to whole KB. Both call sites compare the result against fileItem.Size. Only after that check do they convert to MB, with (sizeToShrink + 1023) / 1024, before calling Shrink. So the return value is KB with headroom. The current name claims MB and also misspells "Used". I'm renaming it UsedSpaceWithHeadroomInKB so the name covers both the headroom and the unit. I'm leaving the maths alone. The rounding, including the banker's rounding that the comment describes, and the size comparison keep their current behaviour.

The method is private, so the only references to update are the log-file loop and the data-file loop in this class. Nothing outside the class can call it. I'm also fixing DataBaseHasInCorrectAttributeCounts in the same way, renaming it DatabaseHasIncorrectAttributeCounts to match the casing of its sibling checks. Since behaviour does not change, a test only needs to pin the existing result: for example, 455.0 still becomes 500, and the KB-to-MB round-up passed to Shrink gives the same value as before.